The object poolers misbehave in two cases. A pool created with an initial size of zero that is allowed to grow should still hand out an object. A prefab that already carries a notification component should have its returned objects reused. Both need fixing and covering by tests, and the level-loading test should parse the real obstacle XML.

In one pooler, the search for an inactive object loops while `index <= size`, dequeuing and re-enqueuing from `objQueue`. That bound runs once more than `size` and ignores how many objects are actually queued. With size 0 and an empty queue, it still dequeues once, which probably throws instead of falling through to growth. Bounding the loop by `objQueue.Count` visits exactly the objects that exist, including any added by growth. In the other pooler, `component.pool = this` is set only when `NotificationComponent` is freshly added. A prefab that already has the component keeps an unset pool, so deactivated objects probably never report back and are not reused. I will move the assignment out of the null check so every pooled object's component points at its pool.

The tests should check that `new ObjectPoolerItem(prefab, 0, true, null).GetObject()` is not null. They should also build a prefab that already carries both notification component types, then serve an object from each pooler, deactivate it, and check that the same instance comes back. The level test currently gives `LoadXml` an empty `TextAsset` named "Ostacoli". I will have it read Ostacoli.xml from `Application.dataPath`, so placement runs against real content.